The device scan code in the plug-in depends on current-culture string matching and on an unused namespace import. Its parsing of the SDK's serial/descriptor list should not change with the user's culture. The plug-in should also build cleanly once the old Common namespace is gone.

Right now the scan takes the SDK's comma-separated list, which alternates a serial number and a descriptor. It trims trailing NULs, splits on commas and drops any field that starts with "\0". That drop uses the single-argument StartsWith(string), which compares with the current culture. For a marker like a NUL character, a culture-sensitive comparison can match differently than expected, because some control characters are ignorable under linguistic comparison. I want the check to look at the raw character, so I pass StringComparison.Ordinal. The code steps through the list in pairs, and a wrongly dropped or kept field would shift that pairing.

The file also imports Thorlabs.Device.Shared.Common, which appears to go away alongside the plug-in's own Common namespace. I remove that using. Other references probably still need a look. A test should feed a list with an embedded NUL field and check that the serials and descriptors parse the same under any culture.